The signature readers compare element-type codes against constants spread across several homes: SignatureParser, a SignatureType enum, and the Interop element-type table. I want one source of truth for these codes, so a value can't drift between copies and readers stay consistent.

In this local-variable reader, the custom modifiers are read first. Then the code peeks at the next value. Every PINNED tag is consumed and only sets m_Pinned. A BYREF tag is only peeked, so ReadByRefType still sees it. Both comparisons use SignatureParser.ELEMENT_TYPE_PINNED and SignatureParser.ELEMENT_TYPE_BYREF, while other readers use SignatureType.Void or their own copies. I'll switch them to Interop.CorElementType, which already defines ELEMENT_TYPE_PINNED and ELEMENT_TYPE_BYREF. Here I use the full names rather than the new short aliases, so the code matches the primitive-name switch. The loop and the peek-then-dispatch logic stay as they are.

Other readers need the same switch, and usings for the Interop namespace get added where needed. Whether SignatureParser's own constants can then go away still needs a look for remaining callers. A test should read a local signature with repeated PINNED tags followed by BYREF. It should check that pinned is set and that a by-ref type results.